The quote form loads its rows only once, when it opens, and the label in the bottom-left corner stays empty. The rows should reload from the feed every minute, and that label should count down the seconds to the next reload. Otherwise the figures go stale while the form stays open.

Right now func() runs once, from the form's load path, and the stopwatch label is created with empty text. Nothing schedules another fetch, so the displayed values never change after startup. I'll add two WinForms timers in InitializeComponent, both enabled. timer2 has a 60000 ms interval and just calls func(). timer1 ticks every 1000 ms and updates the countdown: it wraps i to 59 when it reaches 0 and otherwise decrements it, then writes i into stopwatch. stopwatch will start out showing i instead of an empty string. I'm using separate timers rather than triggering func() from timer1 when the count hits zero, so the refresh interval stays independent of the display.

The two timers aren't synchronised, so the countdown is only approximate. The test drives them by invoking the Timer's non-public OnTick through reflection. It checks four things: a timer2 tick picks up a new feed value in curr0, the stopwatch shows 59 before timer1 has ticked, a timer1 tick decrements the stopwatch, and setting i to 0 makes the next tick show 59. That requires i to be accessible from the test, which I still need to confirm.